Two problems affect the generated FREngine wrapper ISynthesisParamsForDocument. First, the protected copy constructor allocates native memory and registers itself in the native-to-managed map before it rejects a null argument, so a null call leaves a leaked allocation and a stale map entry. Second, creating instances from several threads at once can race while the shared vtable thunks are built and installed. Both should behave correctly.

Today the copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores this in NativeToManagedMap, and only then checks ReferenceEquals(_0, null) and throws ArgumentNullException. A null argument therefore leaks the unmanaged block and leaves a map entry pointing at an object that never finished construction. The fix is to move the null check ahead of the allocation so nothing happens before validation. I am keeping the exception type and message text the same.

SetupVTables lazily builds the static _Thunks on first use ("built by the first instance that reaches this point") and then writes __ManagedVTables[0] into the object. Two threads can both see _Thunks as null and build or half-publish the shared tables, and one thread can read tables another thread is still filling. I am adding a private static readonly lock object and wrapping everything after the destructorOnly early return in a lock, including the final vtable write. That is simpler than double-checked locking on _Thunks, and the cost only falls on construction. The destructorOnly path stays outside the lock. Tests should check that passing null throws without adding a map entry, and that constructing many instances in parallel gives every object the same, fully populated vtables.